Two problems show up when SyncML commands are generated from profile payloads. A setting whose value contains commas comes out as the name of an array type instead of the original comma-separated text. And a payload with no AdditionalInfo.MappingDetails makes the whole generation throw. Comma-containing values should reach the SyncML output exactly as written. Payloads without mapping details should just add no mappings, so that one sparse payload doesn't abort the profile.

GetPayloadValueString turns any value containing a comma into a string array via Split(','), and the setting value stays stored as an object. Later, when building the command, the code calls currentSettings.Value.ToString(). On a string[] that gives the type name, not "a,b". The array form is probably relied on elsewhere, so I'll leave the split alone and fix the consumer instead. Where value is computed, I'll check for string[] and rejoin it with "," and otherwise keep ToString. Split and Join on the same single-character separator round-trip exactly, including empty segments from leading, trailing or doubled commas, so the output matches the input. I'll also correct the comment on GetPayloadValueString so it describes the join rather than the broken ToString.

In PopulateMappingDetails, the existing ?. only guards a null payloadJsonObj. SelectToken still returns null when MappingDetails is absent, and OfType on null throws. I'll add ?. after SelectToken and fall back to Enumerable.Empty<JProperty>(), so the loop runs zero times, and update that comment too. This needs System.Linq, which OfType already implies is imported.

Tests should pin down three things. "a,b,c" produces "a,b,c" in the generated command. A value without commas is unchanged. A payload lacking AdditionalInfo.MappingDetails leaves the dictionary empty and does not throw.